Access to design sections and other project collections is written inconsistently across the code base. Many places go through an explicit `.Item(...)` call, while others use plain indexing. The report variable substitution and the forms that read design sections should all use one uniform indexing style, with no change in behaviour. That makes the code easier to read and keeps future edits consistent.

In `replaceVariables`, the project name, company, engineer, file number and section name are all fetched through `Project3D.DesignSections.Item(designSectionIndex)`. Other places in the project use the same `.Item(...)` form for design sections, struts and slabs. Examples are the soil data scroll handler, the CPT form, the quick summary report, the support editor, the wale sections form and the tunnel options form. The goal is purely stylistic: switch to default-property indexing, `DesignSections(designSectionIndex)`. In VB that resolves to the same `Item` accessor when the collection exposes it as the default property. I should probably confirm that `DesignSections`, `Struts` and `Slabs` do expose a default `Item`, or are arrays; `Struts` and `Slabs` are queried with `GetUpperBound(0)`, which suggests arrays. Otherwise the shorter form won't compile or will bind differently.

I'm not touching nested accessors like `Staging.Item(...)`. Those are left alone in the support form, and the edit stays limited to the top-level project collections. Out-of-range indices behave exactly as before. For example, the CPT form still relies on an exception when section 0 is missing, and the quick summary report still catches failures. No logic, ordering or replaced tokens in `replaceVariables` change. A test should check that report text substitution yields the same strings for a given section index before and after, and the project should simply build cleanly.